In the notification panel's layout code, the width given to the stacked submit and close buttons is kept in a local variable called `mask`. That name says nothing about what the value is, and it reads like a bit mask. It makes the frame math for the buttons and the divider lines harder to follow. The variable should have a name that says it is the buttons' width, with layout behaviour left exactly as it is.

The layout method computes `horizontalBorderPadding` from the image view's frame width, the content width space and a padding fraction of the panel width. It then subtracts that from `width` to get the space left on the right, which the comment above it says the buttons fill. That value is stored in `mask`. It is used as the width of `_submitButtonOutlet` and `_closeButtonOutlet`, and as `mask - 1` for `_horizontalLineOutlet`. The value is a width, not a mask. Anyone reading `SetFrameSize(new SizeF(mask, half))` has to trace back to see what it means. Renaming it to `buttonsWidth` makes each frame call self-explanatory and matches the existing comment.

This is a pure rename inside one method. The arithmetic stays the same: the subtraction, the rounded `half`, the frame origins, and the 1-point offset and shortening of the horizontal line. The known rounding quirk, where a height of 95 gives two halves of 48, is already documented and is not something I'm touching here. I considered removing the local and inlining the subtraction. That would repeat the expression three times and lose the name, so a better-named local is the clearer choice. I need to replace every use of `mask` in the method so nothing still refers to the old name. No test needs new assertions; existing layout behaviour should be unchanged, and building confirms no reference was missed.